Layer classes reach the shared render-object helper through a tangle of names for the same operations: several spellings for adding, two for reading hidden state, and visibility names that contradict the negation around them. The helper should expose one consistent, accurately named set of operations, so every layer reads and behaves alike.

In this base layer, `Visible` reads `!RenderObjectTools.HasAllRenderObjectsVisible(RenderObjectsWorld)` and writes `SetVisibilityOfRenderObjects(RenderObjectsWorld, !value)`. Read literally, that says a layer is visible when not all its objects are visible, and that setting it visible makes them invisible. The values passed are probably hidden flags, so the names are what is wrong, not the negation. The route layer already handles visibility with `IsHidden` and `SetHidden`. I will make both sides read and write hidden state through `GetHidden` and `SetHidden` and keep the two negations paired. Dispose calls `DisposeAll`, which becomes `DisposeList`.

The rename touches every caller. Adds spelled `AddRenderObject`, `Add`, `RemoveAdd` or `zyC` collapse into `AddIfNotExists`, and the mouse-over, mark-extraction, prepare and remove helpers follow. `RemoveAdd` probably replaced an existing entry, so that caller needs a check that a fresh renderer is not skipped. The summary comment here still names `HasAllRenderObjectsVisible` and needs updating. A test should set `Visible` to false and then true and check the getter returns each value, and check that Dispose releases every world render object.